The Search namespace file imports type aliases it never uses: ErrorCodes, BadArgumentsException and PersistTypeHelper. This is part of a wider effort to get the SDK building cleanly. These dead imports add warnings, create coupling to types the file does not need, and make the real dependencies harder to see. They should go, with no change in behaviour.

This file in the BusinessObjects.Enterprise.Search namespace opens with a long block of using aliases. Three of them seem to be leftovers that nothing in the body refers to: ErrorCodes and BadArgumentsException from the Exception namespace, and PersistTypeHelper from Infostore.Internal. The other Search files, the FileRepository files and the Ras21 files are being cleaned the same way as part of getting the SDK to compile. So my plan is to delete just those three aliases and leave the rest of the block as it is, including Log, TraceManager, PropertyIds, IPluginMgr and info_wire_ob3.

Before I delete each alias I need to grep the file body. I must confirm that nothing uses it, whether as a bare name, inside a throw, or in a catch. An alias name can also hide a later fully qualified use, so I should check for those as well. I don't want to reach for a namespace-wide using instead, because that could cause name clashes like the SystemException ambiguity being fixed elsewhere. There is no runtime behaviour to test here. The real check is that the project builds without errors, without new warnings in this file, and that the existing Search tests still pass.